When I ask an EtlConfigRecord for the values on a given date, it returns the next period to start, not the one already in force. For example, with periods starting 1 Jan and 1 Mar, asking for 15 Feb gives the March values. It should give the January values. Config therefore takes effect early.

Right now the lookup sorts DatedValues by StartDate ascending. It returns the first entry whose StartDate is on or after the date. If no entry qualifies, it falls back to ordered.Last(), which is the latest period. That picks an upcoming period and not the current one. The fix is to sort descending and return the first entry whose StartDate is on or before the date, which is the latest period that has already started.

The fallback then becomes ordered.Last() under the descending sort, meaning the earliest period. That covers dates before every start. I'm keeping that lenient choice and not returning null, since the current code never returns null for a non-empty list either. A date exactly equal to a start still matches that period. The comments need rewriting to match. The tests should pin down a date before every start, an exact start date, a mid-gap date that must now give january, and a date after every start giving march.